Calculation error statistics are wrong today. Once one cell calculation fails, the same error is recorded again for every later cell in the loop, even cells that evaluate cleanly. Each error entry should belong only to the cell that actually failed. The calculation-pass labels on both statistic types should also describe whether a pass is the first or second run, rather than its position relative to rollup.

In the per-cell loop, `processor.Evaluate(cellCalc, ref error)` shares one `error` variable across every iteration, and nothing sets it back to null. The existing comment already admits this. After the first failure, `error != null` stays true, so a `CalculationErrorStatistic` is added for each later cell that has value operands, all carrying the stale error. I could put `error = null` before each call. But changing the parameter to `out` makes `Evaluate` responsible for assigning `error` on every path, and the compiler enforces that. That closes the bug at the contract rather than depending on each caller to remember a reset. It means the `Evaluate` signature and its implementation have to change so every return path sets `error`, including null on success. Any other callers probably need a look as well.

I am also renaming the pass values from PreRollup/PostRollup to First/Second on both `CalculationStatistic.CalculationPass` and `CalculationErrorStatistic.CalculationPass`. `postRollupPass` maps to Second. The enum definitions and every other reference still need updating, along with anything that persists or displays these values. A test should evaluate a failing cell followed by a succeeding one. It should expect exactly one error statistic, named for the failing member, with the pass matching `postRollupPass`.